Storing an object that references an instance of a class without an IDKEY is supposed to fail with "Unable to write reference: class … does not have an IDKEY." Today the referenced object can still be written, or the error skipped entirely, first. The reference must be refused before anything is stored.

In the reference-writing path, idKeys is filled in earlier, in one branch from TypeMap.getIdValues(val, clsInfo, true), and can be null. The null check only runs inside the branch that follows !xevent.exists(clsInfo, idKeys), and only after writeObject has already run. So exists is called with a null key set. If it reports false, the referenced object is written and only then does the XEPException fire, which leaves a partial record behind. If it reports true, the check is never reached, and the reference is written with no key at all. Both outcomes are wrong.

I'm moving the null check in front of the exists call. That way nothing touches the database, or is passed to exists, writeObject or writeSubclass, without a key. The message text stays exactly the same. I'm not adding a guard inside exists or writeObject, because the IDKEY requirement is specific to references. A test should store an object whose referenced class has no IDKEY and check two things: that the message appears, and that no row was created for the referenced object.